The journal's financial report preview needs named account-class values for the cost of sales, interest, tax and operating revenue groups it sets apart, and they are not defined today. They must match what the income statement uses so the preview's totals and group titles agree with it.

This file currently declares the account enums, ending with EnumAccountGroup, but nothing names the four classes that clFinancialReportPreview sets apart. Those are the classes it hands to the income statement's query, where ucRptIncome passes 35, 42, 43 and 30, and the classes arFinancialPreview titles as cost of sales, interest, tax and revenue. I will add a public module in the same NorreLio.PalladiumEnterprise namespace, so the preview can use the values unqualified. Each constant will be tied to an EnumAccountClass member (COGS, InterestExpense, IncomeTaxExpense, OperatingRevenue) rather than a bare literal, so the enum stays the single source of truth.

The constant names (AccountClassIncome, AccountClassCostofSales and so on) do not read like the members they hold, and it is unclear why. I keep them because the preview code refers to those names, and the doc comment records which slot each one fills. I still need to check that those enum members really are 35, 42, 43 and 30, and that nothing else in the project already declares these names. A test should pin each constant to the value ucRptIncome passes in the same position. It should also check that the preview's groups come out under the titles arFinancialPreview gives them.